Saving changes to a process template that was loaded from the database fails when a new step has been added to it. The stored steps carry their couple ids as integers, the way the database returns them, and the save breaks on them instead of going through. Updating such a template should succeed and insert the new step with its couple id.

In updateATemplate, the loop over each step in the template walks st.almeniaId with the loop variable typed as string. C# foreach adds an explicit cast for each element. When a template comes from the database, those ids are boxed ints, so the cast throws an InvalidCastException before any step is written. The cause is that loop variable's type, not the SQL, so I am changing it to object. Converting the ids to strings where the template is loaded is another option. But that would touch every place that fills almeniaId and would still break as soon as one of them puts an int in again. I still need to check how sId is used further down in the loop. Whatever builds the insert probably has to accept an object, or convert it explicitly, instead of relying on its being a string.

The test seeds one stored template and one step. It sends an update with two steps: the stored one (stepId 1) and a new one (stepId 0, named "Wash 2"). Both have the int couple id 1. It checks that exactly one dialog comes up, that updateATemplate returns true, and that the "Wash 2" row is stored with CoupleId 1.